The test host for the business-object layer cannot be configured to read online data by block data transfer. Only direct reads are covered today. I want the online-dataset read test to run both ways, so that the block-transfer upload path is checked against the device too.

BoHost sets Main.Configuration to a fixed dictionary in its constructor. The only per-test knob it offers is nameMappingFile, which goes in as "NameMappingFile". Every other entry is hardcoded, so a test cannot reach the behaviour that probably depends on the "UploadWithBlockDataTransfer" setting. Because of that, B3_OnlineDataset_IsReadFromTheDevice only exercises one read path. I'll add a second optional constructor parameter, blockTransfer, defaulting to null, and put it into the dictionary next to NameMappingFile. Existing callers such as new BoHost() keep their behaviour unchanged, as long as the code that reads that key treats a null value as "not set". That still needs a look.

I prefer this over adding a separate host class or mutating Main.Configuration from inside the test. It follows the pattern nameMappingFile already uses. The test becomes a Theory with InlineData(null) and InlineData("Upload"). Both cases must read Contrast back from the device and get the value written through PORT_DIRECTONLINEDATA.